The GetHashCode overrides across the Ebx types name their accumulator "num", which says nothing about its role and makes the FNV-style mixing harder to read and review. Give the variable a descriptive name consistently in every such override. Computed hash values must not change, because existing dictionaries, caches and comparisons depend on them.

In this type, GetHashCode starts an int at the FNV 32-bit offset basis, -2128831035. For each field in order (TitleTextStringId, SubTextStringId, TitleTextString, SubTextString, TitleArguments, SubtitleArguments, DataID, ProgressValue, ProgressTotal) it multiplies by 16777619 and XORs in that field's hash. The accumulator is called "num", a generic name that hides what it holds. Many sibling Ebx types follow the same pattern with the same name, so I'll rename it to "hash" everywhere rather than only here. A shared helper or HashCode.Combine might look tidier, but either one would change the resulting values, and the point is a pure rename.

The existing comments stay. One notes that the mixing wraps on overflow. The other notes that the argument lists are hashed by identity, which keeps hashing consistent with the reference comparison in Equals. One sibling wraps its expression in unchecked() and the others don't; I keep each file's form as it is. Field order, constants and the final return expression must stay identical. Since these overrides are probably all alike, I still need to search the project for any other "int num = -2128831035" occurrences. A test should pin down that GetHashCode returns the same value as before for a fixed instance, and that equal instances still hash equally.